Several IFC wrapper classes loop over referenced row lists without stating the loop variable's type, so how they compile depends on the project's Option Infer and Option Strict settings. Every such loop should declare its row type explicitly, so these classes build the same way under any option settings and keep their current results.

In this accessor, the loop over the list from GetReferencedRowList(684) declares `row` with no type. It is typed as a Row only because Option Infer supplies that type. With inference off, `row` probably becomes Object, which makes the GetWrapper call late-bound. Under Option Strict the loop probably stops compiling. The same untyped loop appears in many sibling wrappers. I will type the loop variable where it is declared, as `As Row`, and use `As DataCube.DataModel.Row` where a file needs the longer name. I prefer this to changing project options or declaring `row` before the loop, because it is local and explicit.

This file declares `rows` with the fully qualified Belritro...DataModel.Row. I still need to check that a bare `Row` resolves here through an Imports and does not clash with another type of that name. If it does not resolve, I will spell the name out.

The loop body stays the same. Nothing or non-IfcRepresentationItem wrappers are still skipped, and a missing or empty list still gives an empty result. A test should compile with inference off and strict on, and confirm that the returned items are unchanged.